The fields in Promote and InfoStack that keep old serialized names declare that through the verbose attribute class name, `FormerlySerializedAsAttribute`, instead of the usual C# short form. Use the idiomatic short spelling so these declarations read consistently, without changing serialization behaviour or breaking existing scene and prefab data.

Right now Promote marks `m_doubleMinigame` with the full attribute class name and the former name "m_doubleFishing". It marks `m_doubleCurrency` the same way with "m_doubleEggs". InfoStack does the same for `m_minigameController` with "m_fishingController". These markers are what let Unity map data saved under the old fishing/eggs names onto the renamed fields. So the string arguments and the attribute type must stay exactly as they are. C# resolves `FormerlySerializedAs` to the same `FormerlySerializedAsAttribute` class, so dropping the suffix is purely cosmetic and emits identical metadata.

I am keeping the fully qualified `UnityEngine.Serialization` prefix rather than adding a using directive. That keeps the edit confined to the attribute lines and avoids touching the file headers. Other scripts probably use the long form too and should get the same treatment. The check afterwards is that the project compiles and that existing prefabs still load their references into `m_doubleMinigame`, `m_doubleCurrency` and `m_minigameController`.